Validation rejects codes it should accept. StationCode is documented as exactly five or six digits, yet six-digit values fail. The customs office code and commodity code patterns elsewhere have the same problem: they accept only their shortest form. Every allowed length should pass, and any other length or non-digit input should fail, so valid declarations are not refused.

Today the StationCode pattern is an unanchored alternation, "(\d{5})|(\d{6})". The comment above it says RegularExpressionAttribute passes a value only when the whole string matches. I read that as: it takes the first match and requires it to cover the entire input. On "123456" the first alternative matches "12345" first, that match is one digit short, and the value fails. The same happens in the customs office patterns "[0-9]{2}|[0-9]{5}|[0-9]{8}": a five- or eight-digit code first matches just two digits. The commodity code pattern has the same flaw.

I could reorder each alternation longest-first, but that depends on match order and is easy to get wrong later. Instead I wrap each pattern as "^(?:...)$" so the engine has to try alternatives until one spans the whole string. I apply this the same way to every copy of these patterns across the model files. Tests should pin "12345" and "123456" as valid and "1234", "1234567" and "12a45" as invalid. They should also cover two-, five- and eight-digit office codes, with neighbouring lengths rejected.